In the Recall bonus game, the target cocktail can end up faded or wrongly sized once its intro animation finishes, so players cannot clearly see which cocktail to match. It should always be fully opaque and at normal size when play starts, every round.

The Recall setup builds the TargetCocktail image and drives its entrance with Assets.Sequence, moving it to (0, -480, 0) over 0.5s. The sequence's onComplete only calls game.StartGame. Whatever alpha or scale the sequence leaves on the image carries into play. That is probably a partial fade or scale, possibly worse when "show" is replayed for a later attempt. Rather than rework the shared sequence helper, which other screens likely use, I will add a listener before StartGame. It sets the cocktail's alpha to 1 through the SetAlpha extension, which needs the Standard_Assets.Scripts using, and resets localScale to Vector3.one. Because it runs first, the card is settled before the game begins.

The tests should read the target's sprite through the shared Look helper. They should assert that it is a "cocktail_" sprite. They should also re-read it after the first attempt, since the target probably changes between rounds. The old per-file Sprite helper then becomes unnecessary.